The Hw019IoPages harness opens only the digital IO pages of Config1's modules (DI16, DO16, DIO16). It skips analog modules such as the analog output, DMS input and THI2/RTD input modules. So their setup pages never get opened or checked under Mono. It should open those pages too, with the same arguments the hardware manager's MDI view passes. For the analog pages it should print what they contain (labels with their text and position, sliders and gauges). The window layout should also stay readable when there are many modules, not one ever-narrower column per page.

Right now Hw019IoPages loads the project, builds a HardwareManagerMDIClient and the Config1 hardware configuration, and walks every node. Each IO module's LEDPage picks a page. Input16, Output16 and Input8Output8 map to the DI16, DO16 and DIO16 pages, and everything else hits `default: continue`. The pages go into a single-row TableLayoutPanel. Each one bumps ColumnCount and adds another 50% column style. Afterwards the harness assumes the page holds exactly one TableLayoutPanel and counts its rows and CheckBoxes.

The analog modules are missing from that switch, so their pages are never built. I want to add cases for "AnalogOutput4", "DMSInputs" and "THI2-RTDInputs", building AO4AnalogOutputPage, DMSAnalogInputPage and THI2AnalogInputPage with the same node, hwNodeName, config, hwConfigData and mdiClient.GetIOs arguments. The THI2 constructor takes one more boolean. I pass false for it. What that flag means in the MDI view's call still needs a check, so that I build the page the same way the view does.

Adding these exposes two weak spots. First, the analog pages probably don't lay their channels out in a single TableLayoutPanel, so `.Single()` would throw. I'll switch to `SingleOrDefault()` and branch on null. The digital pages keep their current "N channels, M output switches" line. The analog pages get their Labels, sorted by TabIndex, each with its text and Location. After that come counts of TrackBar sliders and Solnolia.Controls.GaugeControl gauges. This covers the controls these pages are likely built from, and the positions show whether Mono lays them out sensibly. I could go through every control type generically, but the output would be noisy and harder to compare. If an analog page ever did contain exactly one TableLayoutPanel, it would print the digital summary instead. That's acceptable. If it had two or more, SingleOrDefault would still throw. That's worth knowing, but I don't expect it.

Second, the layout. With six or more pages, one row of equal 50% columns turns into thin slivers. I'll fix the panel at two 50% columns. For each even page index (0, 2, ...) I add a 50% row style. RowCount becomes (pages + 1) / 2, and each page goes into column (pages - 1) % 2, row (pages - 1) / 2 after the increment. With one page that's cell (0,0) and one row. Two pages fill both columns of row 0. A third page opens row 1. An odd total leaves the last cell empty, which is fine. The percentage row styles only split the space evenly, so with many rows each page gets short. I'll grow the form to 1280 by 860 to give two-up pages more room.

The doc comment should describe this: it now names the analog pages, says the pages are shown two a row, and says what gets printed for analog pages. The parts about the MDI view not being creatable under Mono, and about controller, bus and axis pages needing the view instance, still hold.

To check it, I'll run the harness against a project that has at least one module of each analog type under xvfb-run. The THI2 page needs its constructor flag settled first. I'll confirm that no page throws and that the analog lines list labels with their text and coordinates plus plausible slider and gauge counts. The digital lines must stay the same as before. The screenshots should show a two-column grid with no page squeezed into a sliver.